The out-of-moves test class still carries scenario codes such as P2, P9 and S2 in its summary comment and as prefixes on its test method names. These codes refer to a numbering that readers of the tests no longer have. The tests should be named and described only by the behaviour they check, so that test output and the code read on their own.

The summary comment on OutOfMovesJobsTests tags the start-booster offer with "(P2)" and out of moves with "(P9, S2)". Two test methods repeat those tags as prefixes: P2_TheStartBoosterOfferClosesOnASkipOrABuyAndTheLevelPlaysWithTheBoughtBooster and P9_S2_OutOfMovesOffersTheStarterPackThenTheCoinShopAndGivingUpTheQuestContinue. The rest of each name already says what the test checks, so the codes add nothing a reader can use. They also make test runner output harder to scan. I am dropping the codes from the comment and the prefixes from the method names, and leaving the descriptive part of each name and every test body as it is. The other option would be to explain the codes somewhere, but that means keeping up a key that nothing in this class needs.

Other test classes probably carry the same kind of prefixes, for example the TitleJobsTests that this file imports statically. Those files need the same cleanup so that naming stays consistent. Before renaming I still need to check that nothing refers to these methods by their full names, such as a filter in a run script or CI config. Renaming an xUnit [Fact] changes its display name and its fully qualified name. The behaviour the tests pin down stays the same, so the renamed tests should still be discovered and should pass exactly as before.